The SLM-related constants (localhost address, ports, model names, browser button height, milliseconds per second, settings-name length limits) are still referenced through the old LDConstants class in the G4 views and dialogs, including the XLSX file view. The constants are meant to be reached through the SLM constants class instead, so every caller uses one consistent source. I want all these call sites switched over with no change in behaviour: same URLs, same ports, same layout height, same time scaling.

The XLSX file view reads three values from LDConstants today. It uses BrowserButtonsHeight to size the browser area when there is an HVM or Spartan record to show, and zero otherwise. It uses IPv4Localhost to build the base URL and the language-specific LocalizedURL handed to SpartanFileViewModel, on the port that SetupManager reports. It uses MilliPerSecond to turn the first and last time-history timestamps into the start and end bounds passed to PickStartTime. The task is to resolve these through SlmConstants. The same switch is needed in the print-report dialog, the new-meter connection setup, the meter-list view with its model-name combo and push-name dialogs, the new-meter entry defaults, and the options dialog's starting-port field.

I change the class qualifier and leave the expressions alone. I don't add a local alias, and I don't keep a forwarding shim in LDConstants. Both would hide where the values live, and they would leave two names for the same thing. The one thing I must check is that SlmConstants defines every member these files touch, with the same values. That covers BrowserButtonsHeight, IPv4Localhost, MilliPerSecond, DefaultSecurePort, DefaultNonSecurePort, DefaultLocalhostBasePort, MaxSettingsNameLenOnMeterWithoutExtension and the six ModelName entries. The https choice for the new-meter connection compares the port against DefaultSecurePort, so a different value there would flip the scheme. In the same way, the combo-box entries are looked up by position, so their order must not change. Any other uses of LDConstants in the project probably still need a look.

The compiler will catch a missing member. Values are harder, so a check should confirm that the SlmConstants values equal the old ones. For this view, that means the built URLs and the PickStartTime bounds come out as they did before.